Two page layouts each carry their own private copy of the same row-placing helper and the same control-placing helper. Today they are identical, but they will drift apart. Both pages' rows should keep their present positions and widths while sharing a single definition.

Two layouts lay out rows the same way. One is the times page with its start, per-row and end entries. The other is the scene-creator page with its dimming values, scene durations and dummy panel. Each class has a private row helper, TimesRow in one and CreatorRow in the other. Both put the caption at x 2 with width 142 and height 21, and the value at x 146 with width of at least 60 or else the page width minus 148. Each class also has a private Place that clears Dock before SetBounds, because PageLayout's stacking may have docked the control. So the code exists twice, and a change in one copy can easily miss the other.

PageLayout is already the static helper that both pages' comments point to, and it is where the docking comes from. I'll make Place and Row public static methods there. Both pages then import it with using static and call Row and Place unchanged, so no call needs qualifying. PageLayout needs System for Math.Max. I'll check that no other class already defines its own Place that would clash with the imported one. A test should confirm that docked controls come out undocked, and that a narrow width still gives the value 60 pixels.